The cleanup loop in StatManager that drops entries older than a cutoff date uses unclear local names. `gameType` really holds a key/value entry whose value is a list, and `h` is a parsed timestamp. Rename them so the loop reads correctly, with behavior unchanged.

The loop walks every entry in `_stat.stat`. For each entry it goes through the list in `Value` from the end, parses element `[1]` as a double and removes the row when `dateLong` is greater than that number. The backward walk is deliberate, as the comment says, so that `RemoveAt` does not shift rows not yet checked. The names hide what is happening. `gameType` suggests an enum, yet it is a dictionary entry holding a list of rows. `h` says nothing, though it is the time of the row. I rename them to `typeEntries` and `entryTime`, in line with the same clarity cleanup elsewhere in the project.

This is a pure rename. The comparison `dateLong > entryTime`, the null guard on `_stat.stat`, the reverse index and the parse stay exactly as they are. A test should keep pinning the existing behavior: rows with a time below `dateLong` are removed and rows equal to it or later survive. Adjacent old rows should also be removed without any being skipped.